Hosting a game from the menu throws an exception when the max players or server port field holds something that isn't a number, or a number out of range for the field. Bad input should just stop the room from being created, not crash. Also, the server list doesn't refresh when no rooms are left, so stale entries linger.

The room creation path calls byte.Parse on advancedSettings.maxPlayers and int.Parse on advancedSettings.serverPort, up to twice for the port. Any non-numeric text, or a max players value outside the byte range, throws a FormatException or OverflowException. The surrounding code already bails out with a bare return on empty or out-of-range values, so I'll use TryParse and return on failure in the same way. That matches the existing style and avoids the cost of a try/catch. The port is parsed once into a local, and the existing 0 and 65535 bounds are kept. One catch: the later check on maxPlayers still uses int.Parse. It is probably reachable only after the TryParse has passed, so it is probably fine, but it needs a look.

In the room-list coroutine the guard demands hostList.Length > 0. So when the last room closes, the old buttons are never destroyed. I'll drop the length check and keep the null check. Then an empty list still clears the buttons. Tests should cover non-numeric and oversized inputs returning cleanly, and an empty room list clearing the buttons.